The mission-complete drop point script is hard to read. Its reward fields use cryptic abbreviations: jbMnbonus holds the job money and dstBonus holds the distance bonus. ReducedXpPoints also copies the player's XP multiplier into a local variable named min, which suggests a minimum that does not exist. These names make the reward flow easy to misread when someone is tracing where the payout numbers come from. The names should state what each value is. Reward amounts, counter animation timing and XP math must stay exactly as they are. This is a readability cleanup only.

When the truck reaches the drop point, the script reads several values from _uimng and stores them in private float fields. The time bonus goes into timeBonus, the traffic fine into trafficPenalty, the goods damage charge into goodsDamagePenalty, the job money into jbMnbonus and the distance bonus into dstBonus. Later, in the sequence with the 0.32 s and 1.15 s waits, dstBonus is handed to _dstb._earnedRewards and jbMnbonus to _jbInst._earnedRewards before each counter is started. The three full names sit next to two abbreviated ones. A reader has to check the right-hand side, JobMoneyBonus() or TDistanceBonus(), to learn what the short names mean.

I'll rename the fields to jobMoneyBonus and distanceBonus so they match timeBonus and goodsDamagePenalty. Every use I know of is in this file. There are two assignment sites, each with the same Chinese comments, and one read for each field in the reveal sequence. Because the fields are private, no other script can be referring to them. I'd still do a quick search to make sure nothing reaches them by reflection or a serialized name. Private floats without SerializeField shouldn't be serialized, so no scene or prefab data depends on the old names.

In ReducedXpPoints, the local min only holds PlayManager.instance.xp and is used once. I'll return _earnedXP * PlayManager.instance.xp directly. That gives the same multiplication and the same single read of the singleton, and it removes a name that implies a clamp that never happens. I considered renaming the local to something like xpMultiplier. Inlining is simpler, and the expression explains itself.

Alongside this, I'll make matching small cleanups in the neighbouring scripts. I'll drop the redundant parentheses in _rewards=(_earnedRewards) in the counter scripts. I'll give clearer names to locals such as conrrscript, _lvlindx, tymeu and numText in NewUIManager and UIAnimation. I'll remove the stray double semicolons in UIAnimation and the unused DG.Tweening.Plugins.Options using. Behaviour should not change anywhere. A test should pin down the values passed to _dstb, _jbInst and the XP counters after a completed mission for a known multiplier and known bonus inputs, compared with the values produced before the rename. A compile plus that comparison is enough to show the rewards are unchanged.